Loading a pattern file with NeuralPatternList.Load never fails visibly. When the file is malformed or cannot be read, the error is only logged, and the caller gets a partial or empty list as if the load had succeeded. Callers need a clear sign that loading failed, so that a broken file is never trained on or used unnoticed.

Load builds PatternList from an XmlTextReader inside a try block. The catch for any Exception only writes e.Message to Debug, and execution falls through to closing the reader and returning whatever PatternList holds at that point. A file that breaks partway, for example a pattern with non-numeric input text, therefore comes back as a truncated or empty list that looks valid. I could rethrow the exception, but the existing contract is that Load swallows errors. Returning null changes that contract less and is simple for callers to check.

So in the catch I keep the Debug log, set PatternList to null, and let the existing close and return run. The doc comment should say that null means the file cannot be read. Callers of Load probably assume a non-null result and still need a look. A test should write a file with one pattern whose input is "x" and assert that Load returns null.